When the PAN/channel query to the interface box fails (wrong length, wrong header or an exception), reading the box info throws and no IBData comes back at all. Firmware versions should still be reported in that case, with PanId and ChannelId left at their defaults.

Right now PanChanComms returns null on a wrong length, a wrong header or an exception. The object initializer for IBData then indexes panChanResult[0] and panChanResult[1] directly, so a null result throws. That throw discards the firmware and 8051 wireless revision that were read successfully. The finally block still releases the port, so the only harm is the lost data. The existing comment even describes this throw as the expected behaviour.

I'll build IBData with just IBFirmware and WirelessFirmware. PanId and ChannelId get assigned afterwards, and only when panChanResult is non-null. Otherwise they keep their default values. I'm not changing PanChanComms to throw or to return a sentinel, because other callers probably rely on its null contract. I'll update the comment to match. The double ReleaseComPort call stays as it is. A test should stub PanChanComms to return null and check that IBData is returned with the firmware fields filled and default PanId/ChannelId. A second test should check that a valid two-element result still fills both fields.